The VannaShooter character's animations misbehave around pausing. With unscaled-time mode on, a near-zero time scale speeds the bone animation states up to offset the pause. Once time resumes, they keep that boosted speed instead of going back to normal. A time scale of exactly zero is also unsafe in that same calculation. Separately, an empty serialized list of lose clips leaves the character with nothing to play when it loses. Pausing and losing should both behave reliably.

Today, when anime is set, NormalizeAnimationSpeed sets every state in boneAnimation.mAnimationStates to 1.0f / Time.timeScale whenever Update sees a time scale below 0.01f with useUnscaledTIme set. Nothing undoes this. When the time scale climbs back up, each state keeps the inflated value from the last paused frame and plays far too fast. If Time.timeScale is exactly 0, the division divides by zero. In Start-up, loseClipNames is given the default "Lose" entry only when it is null. An empty serialized list stays empty, and the existing comment already admits that PlayLoseAnimation would then fail.

I'll record each state's own speed the first time I override it, keyed by the AnimationStateSM, so repeated paused frames don't overwrite the real value with a boosted one. I'll clamp the divisor with Mathf.Max against a tiny epsilon. In Update, if we're no longer in the paused-and-unscaled case and something was saved, I restore and clear the map. Saving the original is better than resetting to 1.0f, because states may have had deliberately different speeds. The restore branch also fires if useUnscaledTIme is switched off mid-pause, which seems right. States added to mAnimationStates during a pause simply get saved on the next pass. The lose list fix is just widening the null check to cover Count == 0.

Tests should check three things. Speeds return to their pre-pause values after time resumes, even after several paused frames. A time scale of 0 gives a large but finite speed. An empty loseClipNames ends up holding "Lose".